The program's project folder is being renamed from "001_DALSARIOExplorer" to "DALSARIO.Explorer". The test helper that locates the program's sources still points at the old folder name, so the source-scanning tests would look in the wrong place. Point the helper and its description at the new name.

ProgramSources finds the repository root through FindRoot. ProgramFolder then joins that root with the literal "001_DALSARIOExplorer", and Files probably enumerates the .cs and .xaml files under that folder's src. The XML summary also names "001_DALSARIOExplorer/src". Once the folder is renamed, that path no longer exists. Depending on how Files behaves, tests that read the program's sources would either throw or, worse, find nothing and pass trivially. So the literal has to become "DALSARIO.Explorer", and the doc comment should match so it doesn't mislead.

I'm keeping the hard-coded name instead of discovering the folder, for example by searching for a .csproj. It's simple and explicit, and a rename is rare. The rename itself, and any solution, project or namespace references to the old folder, belong to the other files in this change, and I still need to check FindRoot for a marker tied to the old name. A test should confirm that ProgramFolder exists and that Files(".cs") returns a non-empty list. That catches a future mismatch loudly instead of letting it pass silently.